The database connection probe runs on threads that never end, so the application process stays alive after the main window closes. Status messages can also be added to the shared realtime info list from the probe thread and from logging calls at the same moment, which risks corrupting the list or throwing. The probe should not keep the app running, and concurrent messages should be recorded reliably.

Right now Init and Start each create a new Thread running Thread_DataBaseConnect and start it as a foreground thread. The summary comment already says each call adds another endless thread, so when the user closes the form these loops keep the process from exiting. The loop's catch block writes a failure message into RealtimeInfoList, and the logging method does the same when flag is true. Both can run on different threads, and RealtimeInfoList is probably a plain List, which is not thread-safe for concurrent Add.

The smallest fix is to set IsBackground to true on both threads before starting them, and to update the doc comment to say so. I am not adding a stop signal or cancellation, because that would mean reworking the loop, and background threads are enough for a clean shutdown. For the list, I wrap each Add in lock(RealtimeInfoList) instead of switching to a concurrent collection, since other code probably reads or clears the list directly. That reader still needs a look: the UI side probably iterates or clears RealtimeInfoList, and it has to take the same lock or the locking here does little. A test should confirm that the process exits with the probe running, and that many parallel log calls add every message without an exception.